The default save blob still fills its four current crate slots and five queued next-crate slots with the old CrateLootType.Unassigned value. Crates now carry their own Crate.Tier enum, which includes an Empty tier. New saves should mark unused slots with the new crate tier model so every part of the game agrees on what an empty slot is.

When SaveBlob builds a fresh default, it adds (int)CrateLootType.Unassigned four times to crateTiers and five times to nextCrateTiers. The mutation and count lists start empty. Crate now defines a nested Tier enum whose values in order are None, Empty, Free, Iron, and so on. Anything that reads crateTiers back as a Crate.Tier probably expects Empty for a vacant slot, so the old constant has to go. I'll write (int)Crate.Tier.Empty in both loops and change the comment from "Unassigned" to "Empty". The loop counts and the empty mutation and count lists stay as they are.

The stored value is an int, so it only makes sense if Crate.Tier.Empty and the old Unassigned have the same numeric value. I should check this before trusting existing save files. I also need to search for any other CrateLootType references, probably in PlayerManager or the UI, and check whether that enum can now be removed. A test should build a default blob and assert that every entry in crateTiers and nextCrateTiers casts back to Crate.Tier.Empty, with lengths of four and five.